In the active dog equip screen, each skill slot's dog buttons are set up using the count of the first skill's dog list. If the skill 2–4 lists are a different size, their buttons get skipped or the loop runs past their real length. Choosing a skill also leaves the wrong assign button recorded as selected. Each slot should follow its own dog list, and the chosen slot should be remembered.

The setup loop goes over `equipped`, and for every slot `i` the inner loop runs to `DogListActive.instance.activeDogs_skill1.Count`. The comment even states the requirement that each slot's dog and button lists be at least that long. That holds only by luck. If skill 2, 3 or 4 has fewer dogs, the inner loop probably indexes past that list. If it has more, those dogs never get triggers. I'll choose the list per slot: index 1 maps to `activeDogs_skill2`, 2 to `skill3`, 3 to `skill4`, and anything else falls back to `skill1`. I'll then bound `j` by that list's count and update the comment, so only the button list still has to be at least as long.

Separately, `ChooseSkill` just starts `ContinueChooseSkill`. I'll have it set `selectedAssignButton` to the index first, so the coroutine and later handlers see the right slot. A test should give the skill lists unequal sizes and confirm that each slot wires exactly its own count. It should also check that `selectedAssignButton` matches after `ChooseSkill`.